The generated stage-select scene has no back button, so a player cannot return to the previous screen. The generated mission-select scene has no stage button either. Both scenes should include these controls, so that navigation between menus works as in the real game and tests can exercise it.

The stage-select scene builder creates the unlock labels and one StageButton for each stage from 1 to 6. It adds nothing that would let the player leave the screen. The mission-select builder creates the manager, its camera and BG_Line, and then loops over 24 missions. It has no "Stage" object that a player could click to go back up to stage selection. I will fix this by putting the missing objects into the existing builders. For stage select I add a "Button_Back" GameObject with a UI_Button_Back component. For mission select I call the existing StageButton helper again, with the name "Stage", stage 0 and a null unlock. Reusing that helper keeps the wiring the same as the other stage buttons.

There is an edge case here: the helper now receives a null unlock and stage 0. I still need to check that StageButton and its component can handle both without failing, probably by skipping the unlock check. Tests should click Button_Back and the mission-select "Stage" button and confirm that each one loads the expected scene.